Labels that come back from the pool stop receiving progress updates. The label registers with ProgressController only once, in Start, but it unregisters on every despawn. A reused label therefore never registers again, and it stays out of step with unlocked features and progress. Each label that is live should be registered exactly once, however many times it is spawned and despawned.

At present Start calls ProgressController.instance.AddNewLabel(this), and the despawn path calls RemoveFromList(this) when the instance exists. Start runs once per component lifetime, so when a pooled label is set up again through the element-data setup method that subscribes to SquadUpdated, UnlockedFeatures and FilterUpdated, nothing adds it back to the controller. The fix is to register during setup as well. I keep the call in Start because setup and Start can run in either order on first use, so both of them need to reach registration.

Calling AddNewLabel from both places risks adding the same label twice, and I have not checked whether AddNewLabel dedupes. So I route both calls through a helper guarded by a boolean, and I clear that boolean on despawn after the removal. The flag is cleared even when the controller instance is null, so the next setup registers again. A test should spawn a label, despawn it, and spawn it again, then assert that the controller's list contains the label exactly once. It should also check that a first spawn, where both Start and setup run, still gives a single entry.